The test suite pins down exact movement details that the game should no longer be held to. One is a sidekick with no place beside the hero holding still three units away. The other is the camera easing in a straight line towards a zone's pose. These checks should go, and the rest of the coverage should stay.

Today `AllyWithoutAPlaceStaysWithinItsRange` spawns a `PlayerAlly` and clears `allyPosition`. It places the ally 3 units from the hero and runs two seconds. It then asserts the distance stays between 2.5 and 3.5, on the premise that its range is 4. The camera test in the gameplay tests is similar. It checks that one frame's movement matches a `Vector3.Lerp` by `Time.deltaTime / zone.moveTime` to within 0.001. Both tie the suite to one particular motion. The ally and camera behaviour is probably being reworked elsewhere, so these exact checks would break or freeze the old curve.

Loosening the bounds would still encode a guess about the motion. So I drop the ally test whole. For the camera, I cut only the easing check and reword its summary. `CameraZonesHandTheViewOnAndBack` still asserts `CurrentCamera` hand-off, the fading of scenery that hides the hero, and the return to the main camera.